The UI transition duration of 0.7 seconds is hard-coded in several places: the message box scale animation and the fades for the back button, the narrator pointer and the tutorial cube-count label. Changing the timing means hunting down every copy. We want one shared setting so all these transitions stay in sync.

In MessageBox the scale animation caps elapsed time at a literal 0.7 and divides by 0.7 to get the step. It passes the same 0.7 as the duration to ElasticEaseOut when the box shows and to QuadEaseIn when it hides. The back-button, narrator-pointer and cube-count fades repeat that 0.7 in their CrossFadeAlpha calls. If one copy is edited and another is missed, the cap, the step and the easing duration fall out of step. Then step might never reach exactly 1, or the easing might stop early. So I'm replacing every use with Global.UITransitionTime.

I'm doing the same for the other bare literals nearby while I'm at it: tile spacing, prefab paths, view tags, the 300-second playing time, the sound gap and the rating-prompt interval. A test should check that the message box ends at scale exactly 1 when shown and 0 when hidden, and that step reaches 1 once UITransitionTime has passed.